The loop that reads animation events is hard to follow because its local names say nothing about what they hold. The set of known offsets is called offSet, its sorted copy noOff, and the per-record values are rec, fs, fe, ep and pb. The tuple fields Fl, Fe and Ep reuse those letters for different things, so fe means one offset inside the loop and another in the destructuring. I want the names to match the record layout the comments describe, so the code can be checked against them. Parsing behaviour must stay exactly the same.

Each event record is 24 bytes holding three offsets. The first is where the start time sits, the second where the end time sits, and the third points to a block. That block's first 8 bytes give the type and the next 8 give the parameter offset. Today these are called rec, fs and fe, and the type and parameter offset read from the block are ep and pb. The tuple stores them as Fl, Fe and Ep. The foreach then unpacks them as fl, fe and pb. So fe is the block offset inside the loop but the end-time offset afterwards. That mismatch is the main reason to rename.

I'll give names that follow the comment: startAt, endAt, block, type and paramsAt. The tuple fields become StartAt, EndAt and ParamsAt. offSet becomes offsets and noOff becomes sortedOffsets, because it is just the set copied into a list for UpperBound. I'm not restructuring anything. The boundary logic is easy to break by accident. The set collects each parameter offset, each block offset, and the event array offset when the count is non-zero. The parameter length is the distance to the next boundary above the parameters. If there is no such boundary it falls back to 16 bytes, and it is always capped at 64. All of that stays as it is, including the Math.Max(0, …) guard and the float reads at the start and end offsets.

I'm applying the same kind of cleanup in a few other places with opaque locals. Examples are local2, r2, size2, rm, g0 and i2, plus the WantedClips tuple. There I read the named file and id fields instead of Item1 and Item2. I should confirm those elements really carry those names. Otherwise none of this touches public surface.

A test should parse a known animation file and compare each event's Type, Start, End and Params bytes with the output from before the rename. It should include one event whose parameters hit the 16-byte fallback and one capped at 64.